The eligibility values on this eCTD object are ignored when it is built. Eligible, EligibilityReasonCode and EligibilityReason keep their defaults whatever the caller passes. They should hold the values given, with a missing reason code or text becoming an empty string, so bound UI shows the real eligibility.

The constructor ends with `Eligible = eligible` and the two `If(..., String.Empty)` assignments for the reason code and reason text. VB is case-insensitive, so inside the constructor the names `eligible`, `eligibilityReasonCode` and `eligibilityReason` refer to the parameters, not to the properties. Each line therefore assigns a parameter to itself, or to its own null-coalesced value, and the properties are never set. Eligible probably stays at its default, and the two reason properties stay Nothing. That breaks the promise in the comment that bound UI never receives Nothing.

I am qualifying the three targets with `Me.` so the assignments reach the properties. I could rename the parameters instead, but callers that pass named arguments would then break, and `Me.` is the smaller fix. ProfileId and the other properties this constructor sets probably deserve the same check. A test should build the object with Eligible true and a real reason code, and assert both come back. A second test should pass Nothing for both reasons and assert they read as empty strings.